The room scene's context doesn't know about the room-side commands: popups, gem and life purchases, the start sequence, loading the player's data from the server, and enabling pre-level boosters. Views and the room root cannot get them from the injector. They should resolve as shared singletons across contexts, so the room scene can start and take purchases.

HDContext's root binding block already registers commands and providers such as LevelEscapeCommand, ElementSpriteProvider and GoalSpriteProvider with ToSingleton().CrossContext(). The room root now creates an HDContext in Awake and, in Start, asks injectionBinder.GetInstance<StartCommand>() to execute. Views like GemItemView call gemPurchaseCommand.Execute. Nothing binds these command types yet, so those lookups would fail. I'll bind PopupCommand, GemPurchaseCommand, LifePurchaseCommand, StartCommand, LoadSelfDataFromServerCommand and PreLevelBoosterEnableCommand the same way as the existing entries. That gives every context one shared instance, the same as the commands already there, and avoids giving the room its own binder. Several of these types live in the HyperCasual.Start, HyperCasual.Player and HyperCasual.Boosters namespaces, so the file needs those usings. I'm also adding a static using of Define.

Their injected dependencies, such as PlayerGems and PlayerLife for LifePurchaseCommand, probably need their own bindings, and I still need to check those. A test should start the room scene and confirm that StartCommand resolves and runs, and that two resolutions of GemPurchaseCommand return the same instance.